After the length reference is cleared, the new-length value drops to 0 even when one element is still selected. It should keep showing the current element's length scaled by the X factor, and 0 only when nothing measurable remains, with the scale factors left as they are.

Right now ClearLengthEntity sets _lengthEntity to null and then assigns NewElementLength = 0 through the property. The comment there says the property setter leaves the factors alone when no length entity exists, so the factors survive. But the displayed value is always forced to 0, which is wrong whenever a single selected element is still there to measure. The panel then shows a length that matches nothing, and the next edit starts from a misleading baseline.

I'll write the field directly using Set(() => NewElementLength, ref _newElementLength, ...), the same way Editor_SelectedChanged does, so the setter's factor logic never runs. The value becomes the arc length of GetSelectedEntityForLength() times _factorX, or 0 when that returns null. Going through the property with a non-zero value would probably recompute the factors, which I don't want. The existing raises for ElementLength and IsNewElementLengthEnabled stay. A test should cover two cases: with one selected element, clearing gives its arc length times the X factor and leaves both factors unchanged; with no selection, it gives 0.